The validate-linear-motor broker strategy should assemble its own validation service input from the axis, the same way the standard, geared, adapter geared and drive-system validate strategies are being changed to do. The input must carry the selected linear base type, the linear configuration results, the load data, the linear dimensioning specifications, the portfolio settings, the auxiliary interfaces and a logging callback, so linear validation stays consistent with the other motor types.

The other validate strategies now build their input from helpers on AbstractMotorBroker: CreateReader, which wraps the axis, its motor and its converter in a ReadDataFromAdapter; GetGearedLoadAndSettings; and LogServiceMessage, which sends service messages as warnings to the "Broker" logger. For a linear axis, CreateReader and GetGearedLoadAndSettings are the wrong fit. The geared helper bundles rotary load data with geared dimensioning specs, and a linear motor needs the linear dimensioning specifications instead. So I build the input directly. I create a ServiceInputReaderFromAdapter over the axis and its motor and read ReadLinearDimensioningSpecifications and ReadMotorPortfolioSettings from it. I take ConfigResultsProviderFactory.CreateForLinearMotor(Axis.Id), use the strategy's own _loadProviderFactory rather than the base LoadDataProviderFactory, and still reuse AuxiliaryInterfacesFactory.Create(Axis) and LogServiceMessage.

Axis.GetMotor() can return null, so the base type id is read with null propagation. I still need to check whether the reader copes with a null motor. I also need the using for the ServiceInputFactories namespace. A test should confirm four things: the selected linear base type id reaches the input, a missing motor gives a null id, the linear config-results provider is created for the axis id, and a logged message ends up as a Broker warning.